When the Saturn client's WCF channel or channel factory fails to close cleanly, a timeout or communication error during Close leaves the underlying connection in a half-closed state. Teardown should always leave the channel and the factory fully released, even if the graceful close fails. That way no connection resources linger after a dispose or after a factory is replaced.

On dispose, the proxy channel is cast to ICommunicationObject and handled by state. Opened or Opening channels get Close(), Faulted ones get Abort(), and anything else is dropped. Close on a live channel can still throw a CommunicationException or TimeoutException, for example when the server has gone away mid-close. When that happens the exception escapes and the channel is never aborted. The ChannelFactory setter has the same kind of hole. It unhooks and closes the old factory inside a try, but the bare catch simply swallows the failure, so a factory that failed to close stays half-open.

The standard WCF pattern is to try Close and fall back to Abort. For the channel I want to catch only CommunicationException and TimeoutException, because those are the documented failures of Close, and anything else should still surface. In the setter the catch-all is already there and the comment promises the swap always goes ahead. So I call Abort on the old factory inside that catch rather than narrowing the catch. The comments above both blocks need rewording to say a failed close is aborted. A test should make Close throw each of those exceptions and check that Abort is called. It should also check that the factory swap still completes when Close on the old factory throws.